When an opened mail in Outlook 2007 (version 12) shows the "Zalmenia Inc." toolbar, and either no profile has been chosen yet or the chosen profile no longer exists in the config, the toolbar should show only Profiles, Options and About. It should not show stale or broken action buttons. This keeps the toolbar consistent with how the ribbon behaves in the same situation.

Unless flagCreated is set, CreateToolbarForReadMail always calls GenerateProfileButtons1 with the shared ZalmeniaButtonNavigator before it adds the Profiles popup. That navigator can be Nothing, can be empty, or can hold something other than a list of "button" nodes when there is no profile or the saved profile is missing from the config. In those cases the bar gets junk in front of Profiles, or it probably fails outright. I'll guard the call so it runs only when the navigator is non-null, has items, and its first item is named "button". That is the same "no action buttons" rule the ribbon uses. I'm keeping the guard local rather than changing GenerateProfileButtons1, because other callers may rely on its current behaviour. That still needs a look.

ZalmeniaButtonNavigator is static, so it leaks between tests. The test reset helper has to clear it by reflection. The test should cover two cases. The first is a new user with no settings. The second is a user who chooses Inbox, which makes "Save to Zalmenia" appear first, and then has csaddin.xml deleted. In both cases the bar on a freshly displayed mail must read exactly Profiles, Options, About.